If I open the undo or redo confirmation dialog and cancel it, the next rename I do by hand is still treated as an undo or redo. It lands in the wrong history, so later undos put files back to the wrong names. A cancelled undo or redo should leave the editor in normal mode. A normal rename should also stop redo from being offered.

Right now UndoRenameStripButton_Click sets renameWorkState to undoing and shows a ResultForm. The redo handler probably does the same with redoing. Only renameFiles puts the state back to nothing, and it does that only after an actual undo or redo. The comment there says renameFiles is the only place that returns to normal mode. So when the dialog closes without renaming, the flag stays set, and the next ordinary rename goes into redo or undo history instead of being a fresh entry. I could have ResultForm report cancellation, but ShowDialog is modal. Resetting the state to nothing right after ShowDialog returns covers both the cancel path and the rename path, and it needs nothing from the form. The comments in both places should be updated to say this.

There is a second problem. In renameFiles, the normal branch clears redoRenameHistory but leaves RedoRenameStripButton enabled. It should be disabled there too.

The test should cover both cases. Rename a.txt to b.txt, cancel an undo, then rename to c.txt, and check that one undo gives b.txt. After a cancelled redo, a rename should leave redo disabled, and undo should return to b.txt.